The wardrobe cycling test always begins with the hero in the default skin. Because of that, it never checks what happens when the hero already wears a different skin at the moment the wardrobe's skin component starts. We want the test to cover that starting state. Cycling left should return to the normal skin and save it, and cycling right should bring the purchased skin back.

Right now WardrobeCyclesTheHerosSkins subscribes a published "Knight" skin and leaves the current skin at its default. It presses RightArrow to reach the red knight, then LeftArrow to come back to the placeholder "Lonk_Stand" sprite, and it checks that the saved ID is HeroSkinTypes.Normal. That only tests cycling from the first position. A bug where the wardrobe ignores the skin already chosen when its component starts would still pass.

I'll keep the published skin in a local, knight, so I can mark it as the current skin through IHeroSkinsService.Set with Available filtered to skin.ID == knight. This happens before the input and the wardrobe come into play. Since the hero then starts on the second skin, the order of presses has to flip. LeftArrow should go to the placeholder sprite and save Normal. Then RightArrow should show red at pixel (5, 50) again. I'll add a comment on the Set call explaining why the hero starts out dressed. The test then pins down that the wardrobe begins from the saved selection and not from index zero. I probably need to check that Available returns the shape Set expects.